Text typed into the notes view's editor is lost on File > Save. The saved file does not contain it, and it is gone on reopening unless some other action happened to push the view's contents into the document first. Saving should always write what the user sees in the open note, because silently losing typed notes is data loss.

Today the document's SaveModel writes only what the DocumentModel already holds. An open view such as the notes view keeps its edits in its own control (the rtbNote RichNotesEditor) until something calls SaveViewDataToDocument on that view. A save issued through File > Save, which probably ends in SaveModel via ModelApplication.RouteCommand, does not ask the open views to flush first. So whatever is still in the editor misses the file. Instead of having the save command walk every open form, I want the document to raise a SaveViewDataRequested event before it saves. ChildViewBase subscribes in its constructor when the document is non-null, answers by calling SaveViewDataToDocument, and unsubscribes in Dispose so closed views don't linger. The document side still has to declare the event and raise it inside SaveModel. I also need to check that every view's SaveViewDataToDocument is safe to call at any time.

The test pins the user-visible contract. It creates two notes, opens the notes view on "Ideas", and sets the editor text. Then it calls SaveModel on a temp file directly, without any explicit view flush, and closes the forms. It reopens a fresh DocumentModel from that file, finds the note by RecordId and asserts that NoteText contains the typed text. The temp file is deleted in a finally block.